When the SVD step-by-step output handles a rank-deficient matrix, the diagonal matrix D is drawn as a square count×count matrix. Here count is the number of nonzero eigenvalues. Vᵀ stays Column×Column, so the factorisation A = U D Vᵀ that is displayed is not conformable. For example, for {{1,1},{1,1}} the displayed D should be 1×2 (2 and 0), but it shows as 1×1. D should have one row per nonzero eigenvalue and one column per row of Vᵀ, and a test should cover this.

Right now the SVD routine counts the nonzero eigenvalues into `count`. It builds `MatrixSigma` as `new T[count, count]`, puts the square-rooted eigenvalues on the diagonal, and passes `count, count` both to `GenerateMatrix2` for the D display and to the `CombineMatrix` list that renders A = U D Vᵀ. U is Row×count and Vᵀ is Column×Column. When the rank is below Column, the product U D Vᵀ on screen therefore has mismatched inner dimensions. The comment even calls this correct: eigenvalues 9 and 0 give a 1×1 D.

I'll size D as count×Column. The other option, trimming Vᵀ to count rows, would change a matrix that is already correct and already used elsewhere, so widening D is the smaller fix. The extra columns keep default(T), which for double is 0. The diagonal filling loop runs j over Column and only writes the entries it writes now, so I expect no change there. Every place that hands over D's dimensions has to change together: the allocation, the `GenerateMatrix2` call and the `CombineMatrix` entry. The comments need updating too, so they talk about the rows of D and give a 1×2 example. When the matrix has full rank, count equals Column, and nothing changes.

For the test, {{1,1},{1,1}} has eigenvalues 4 and 0 for AᵀA, so D should read 2 and 0. D is not the last table drawn, so I'll let `LastMatrix` take an optional offset that counts back from the last `<mtable>`. Going back 1 from the end probably lands on D, just before the combined output. That should be checked against how the tables are actually emitted.